A dialog view element always stays where it was declared in the page markup. When it sits inside a container with clipping or positioning, the open dialog can end up cut off or misplaced. Page authors need a way to ask that a dialog be moved to the page body when it opens.

The dialog element's WriteAttributes calls the base attributes and adds display:none when AutoOpen isn't true. Nothing else tells the client script how to place the dialog, so it opens inside whatever ancestor contains it. I'll add an AppendToBody property typed IValueWrapper<bool?>, matching AutoOpen, so views can set it the same way and the existing IsTrue helper handles null or empty wrappers. In WriteAttributes I'll emit data-appendtobody="true" only when it's set. Otherwise I pass null, which I expect WriteAttribute to skip, so existing markup probably stays as it is.

The client-side dialog script still needs a look. It has to read data-appendtobody and move the element on open. A test should pin three cases: the attribute appears only for a true value, and is absent for false, null and no value, while the display:none behaviour is unchanged.